Several test classes each carry their own private helper that copies a params array into a new java.util.ArrayList just to hand Java lists to builders and to the certificate checker. The same few lines are repeated in more than one file. The tests should build these small Java lists directly with a standard Java facility, so the duplicated boilerplate goes away.

Right now Logic1Tests has a private static List(params object[]) that creates a java.util.ArrayList, adds every item, and returns it as a raw java.util.List. MakeActor uses it for ids and firstNames, and ActorWithIdsInAnotherOrderIsNotEqual uses it to compare two id orders. The certificate test class has an identical copy that feeds isValidCertificateChain. Java already provides java.util.Arrays.asList, which takes varargs and returns a list. I will call it inline and delete both helpers instead of moving the helper into some shared test utility, which would only be another thing to maintain.

The main risk is behaviour. Arrays.asList returns a fixed-size list backed by the array. If a builder, Actor, or the checker probably mutates the list it receives, for example by adding or removing elements, that call would now throw. I need to check this. Element order stays the same, so the test that x,y differs from y,x still means what it did. I should also confirm the C# params-to-varargs binding produces one list holding the given elements and not a list wrapping an array. The existing assertions, unchanged, are what should pin this down. The null-versus-empty check builds no lists with the helper, so it is unaffected.